After an enemy dies, a stun or damage hit that lands at the same time can still run. It plays the hurt sound, zeroes its velocity and overrides the animator with stun or damage states. Dead enemies should stay in their death state and ignore stun and damage handling. This affects Berserk and the other enemy controllers.

In BerserkCont's Update, the death branch calls dead(). The blocks after it still run unconditionally. If enStats.stun is set and stun is false, the controller plays dmgTakenSound through the hero's HeroController, clears velocity when OnGround, and sets stun. The dmgTaken block keeps advancing dmgTakenTimer, and the stun block rewrites the Animator bools (Idle, Run and the rest). That is how a corpse can flicker into hurt or stun animations or play the hurt sound. oneDead is the flag that already marks that death has been processed, so I gate each of these three blocks on !oneDead.

I prefer this to an early return after dead(). Other code later in Update may still need to run after death, and I have not checked that, so skipping it wholesale is riskier. The same pattern exists in the other enemy controllers, and they need the same guards. Some of them, like ChampCont, FireMageCont, EliteMageCont and CrazyCont, probably only have the dmgTaken block to guard here. A test should kill an enemy while stun or dmgTaken is pending. It should confirm that no hurt sound plays and that the animator stays in the death state.